Several test classes each carry their own private copy of the helper that answers modal message boxes during UI tests and records their texts. HomeTests has one and PageConfigPDDTests has another, and they are near-identical to the helper in PageConfigHTRTests. Their copies drift in small ways: different member names, and answers given either at construction or queued afterwards. That makes the tests harder to read and maintain. I want a single message-box helper shared by all these tests, with answers given up front or later, and the tests' behaviour unchanged.

In HomeTests there is a private nested class, MessageBoxes. It takes a ParamArray of DialogResult in its constructor and starts a Windows Forms timer with a 50 ms interval. On each tick it walks the open modal forms and reads their private "msgbox_text" field by reflection into Texts. It then sets each form's DialogResult to the next queued answer, or OK once the queue is empty. PageConfigPDDTests has its own private UserAtScreen with the same loop. It exposes Boxes and a public Answers queue that callers fill with Enqueue. PageConfigHTRTests already has a UserAtScreen that keeps a Queue(Of Object) and offers an Answers method taking a ParamArray. That is the most general of the three, so I take it as the one to keep.

The problem is plain duplication: three copies of a timer-driven helper that pokes at a private field of the message box form. If that field or the answering logic ever needs to change, all three have to be found and kept in step. They already differ in naming: Texts versus Boxes, and a constructor versus a queue versus a method. I delete the copies in HomeTests and PageConfigPDDTests and point both at PageConfigHTRTests.UserAtScreen. I still need to check that the nested class is reachable from the other test classes, and make it wider than Private if it is not.

The HomeTests call sites pass their answers at construction, as in New MessageBoxes(DialogResult.No). I could rewrite each of them to construct the helper and then call Answers. Instead, I give the shared UserAtScreen a constructor that takes a ParamArray of Object and forwards it to Answers. Then the HomeTests tests keep their compact "Using boxes As New …(DialogResult.Yes)" form, and the existing parameterless uses in PageConfigHTRTests still compile, because an omitted ParamArray is just empty. The queue is a field initializer, so in VB it exists by the time the constructor body calls Answers. PageConfigPDDTests changes from user.Answers.Enqueue(x) to user.Answers(x), since Answers is a method on the shared class and no longer a public queue.

A few things need care. The answers are now passed as Object, so a DialogResult is boxed. I need to check that the shared tick handler still assigns it as the form's DialogResult, and that it still falls back to OK when the queue runs dry. HomeTests relies on that fallback in the no-gateway and socket-not-available cases, where no answer is given. The assertions compare a string array with boxes.Boxes, so I should confirm that Boxes holds the box texts as strings in the order the boxes open, as Texts did. The "Yes" case in the HomeTests config test asserts nothing about the texts. It only depends on the answer reaching the box before the page switch completes.

There is a small cost: HomeTests and PageConfigPDDTests now depend on a type nested inside another test class. A separate shared test-support file might be tidier. But the helper already lives in PageConfigHTRTests with the richest interface, and moving it is a larger step than the duplication calls for.

No new test is needed. The existing tests pin the behaviour. The no-gateway scan must still show exactly SCT_PROG_MSG_NO_GATEWAY. Double-clicking Bay 12 while another client holds the socket must still show MSG_HTR_SOCKET_NOT_AVAILABLE. Leaving SAW config with edits must keep the page on No and move to PageConfigHTR on Yes. The PDD test must still see one box after No and two after Yes. If any of these hang or record different texts, the shared helper does not behave like the copies it replaces.